The issue 125 regression tests each stand alone: every one opens its window from scratch, delivers the same setup messages, and repeats what a neighbouring test has just done. In the cross-server suite this covers the declare row's rewards and the score ranking row's rewards. The duplication slows the suite and spreads one scenario over several places. Each issue 125 check should run inside the existing test that already has its window open and its data in place, with the same behaviour still covered: a reward for another class listed first gives its slot to the next reward.

The declare-war test already opens the cross-server window, delivers a declare panel, confirms the alert and checks the ReqCrossGuildDeclareWarMessage it sends. Right after it, TheDeclareRowFillsItsRewardSlotsPastAnotherClasssReward opens the same window again through CrossServer() and delivers Declare(1800) with a rewards string of "2_5_0_2,1_2_0_0,2_3_0_0". The rank test does the same thing in its own way. It already clicks THREE + "m_RewardBtn", waits for WinIntegrationRewardAndRank, delivers a ResCrossGuildScoreRankMessage and defines the row path R. Then TheScoreRankingRowFillsItsRewardSlotsPastAnotherClasssReward repeats all of that to swap one rewards string. Neither issue 125 test needs a fresh window, only a fresh message.

I am folding each one into the test before it. In the declare test, once the sent message is checked, I build Declare(1800), set guilds[0].rewards to the mixed string, deliver it, wait two frames, and check the Apple in slot 1 and the Mana Potion with count "3" in slot 2. The window variable win is already in scope. The alert close, F_CloseAlertType(EM_AlertType.SystemTwoAlert), has to stay in the finally block next to Close(EM_WinType.WinCrossServer), so the alert is still closed if a later assertion fails. In the rank test I reuse msg and R. I set msg.ranks[0].rewards to the same string, deliver it again, and check the Apple in slot 1 and the Mana Potion in slot 2. The existing finally already closes both WinIntegrationRewardAndRank and WinCrossServer.

I could have kept the tests separate and pulled the opening code into a shared helper. That would still pay for a second window open and a second round of messages per check, and the existing tests already leave the window in exactly the state issue 125 starts from. Re-delivering over a populated row also makes the check a little harder: the rank row earlier showed slot 2 inactive, so this now covers the row filling a slot it had hidden, not only a fresh render.

The merged checks are shorter. I am dropping the separate activeSelf assertion on slot 2 in both rows, and the NumLabel check in the rank row, and relying on the name labels. That only holds if the row code writes labels into shown slots alone. Before I trust it I need to confirm that a hidden slot can't keep text written into it. Otherwise a slot left hidden with "Mana Potion" in it would still pass, and the activeSelf check should stay.

The same consolidation applies elsewhere in the suite. The guild store's "hides every row" test becomes a step in the destroy test: clear infos, deliver it, and expect no named rows, so the check is now about a list two items shorter. The lost-world "no buff time" test becomes a step in the server map test. It delivers an empty ResOblivionInfoMessage and ticks the timer heap a few times before the real buff time arrives, and it asserts that 142001 is never sent. The comments there get a short note on issue 125.

Each merged block has to pin down the same thing the old test did: with a wizard's reward first in the string, the warrior's row shows the Apple in slot 1 and the Mana Potion in slot 2. Each block must also leave cleanup to a finally that covers everything it opened.